When a mesh is copied with the Copy button in the mesh administration dialog, editing the copy's properties (for example, its main length) also changes the original mesh. The copy should be independent, so that editing it leaves the source mesh untouched.

CopyMeshData copies the steel grade by value, but it assigns General, MainDirection and AuxDirection straight from meshToCopy to newMesh. Those are reference objects, so both meshes share the same instances. When the property grid writes an edited length into the copy's General, the original's General changes with it. The fix is to give the new mesh its own copies of these three objects through MakeClone, rather than re-copying each field by hand. That keeps the method short and relies on whatever deep copy MakeClone provides. I still need to check that MakeClone clones nested members too, and not just a shallow copy.

CopySupporterData probably has the same aliasing problem and needs a look. The test should copy Q131 to Q131copy through the dialog and set the copy's General.MainDimension to 900. It should then assert that the original still reads 400.